Two problems in the scientist's story on the island. First, the "Picking trees" quest (5) counts as done as soon as the player picks the matching answer, even without a Christmas tree in hand. It should stay active, with the scientist saying "You have not brought it yet.", until the tree is among the quest items. Second, the old map is only picked up by tapping it. It should also work with the HUD's Pick button, like other pickable items, so players can find and use it the normal way.

Right now the scenario test picks up the old map by tapping "OldMap" directly. It then runs the dialogue answers 4, 2, 1, 3, 2, 1, 6, 1 and expects quest 3 active and quests 5 and 2 done. Nothing in the scene ever gives the player a tree, so quest 5 finishing there means the "get" quest has no requirement. Its definition in the scene setup has a description but no neededItems, so turning it in probably checks nothing. The fix is to give quest 5 a needed item of id 41, count 1, the Christmas tree. Turning it in then has to honour that, and should probably use the same path other get-quests use rather than a special check in the dialogue.

For the map, the HUD Pick button probably only finds objects tagged as pickable. So I tag the OldMap "PickableItem" in the scene setup. The test then stands at the map, waits 60 frames, and asserts that clicking "CanvasPlayer/HUD/Pick" succeeds, instead of using a direct tap.

The test should cover both sides of the tree check, using a small local helper that clicks a run of options with 60 frames after each. After options 4, 2, 1, 3, 2 the story text must read "You have not brought it yet." and quest 5 must still be active. The edge case to watch is that the "not brought" branch must not close the quest or use up anything. Next the test puts item 41 into inventoryQuest and answers 1, 6, 1, 3, 2, 1. Then quest 3 must be active and quests 5 and 2 done, as before. Whether the dialogue script itself needs a new "not yet" branch still needs a look.